Gameplay and effect code needs to play the breaking effects for the enemy-enhance tubes (one for attack, one for defense) and hit effects for Volcano and Little Fire. EffectManager has no IDs for these effects yet, so that code cannot refer to them. EffectManager should also be able to take partial additions from other files.

EffectManager is a single non-partial class derived from Singleton<EffectManager>. Its effect-ID enum ends with JetCannonTrajectoryRider = 17411, JetCannonLand = 17412 and MikofireAreaExplosion = 459. Callers that need the tube-break effects and the Volcano and Little Fire hits have no enum member to name. I'm making the class partial so related helpers can live in separate files without bloating this one.

I don't know the real asset numbers for these four effects, so I won't hard-code guesses. I'll put EnhanceEnemyATKBreak at JetCannonLand + 1 and let the other three follow on in sequence. The comments will say the values are still unknown. MikofireAreaExplosion = 459 sits between JetCannonLand and the new members, so it does not affect them. The new values need a check against the effect asset table, probably 17413 through 17416, so they don't collide with existing IDs. A test should confirm that each new ID resolves to a real asset.